When a tribal mob is hit, it leaves its tribe only if it survives. Killed mobs stay in the tribe list and keep getting called, while injured survivors drop out and no longer answer calls. The inverse is wanted: dead mobs leave, survivors stay to defend the tribe.

In TribalMob.Damage, the mob first calls Tribal.CallForTribe(this), then removes itself with Tribal.RemoveForTribe only when health > 0. So a mob that lives through the hit leaves the tribe and ignores later alerts. One that drops to zero or below stays registered as a member of the tribe, which is probably gone from the world soon. The condition is simply inverted, and the comments describe the inverted behaviour as intended. I flip it to health <= 0 and reword both comments. The alert still goes out before removal, so a killing blow still rallies the rest of the tribe.

Keeping the removal inside Damage is better than moving it to a death handler, because the call and removal order stays in one place. Zero health counts as killed, matching the old comment. A test should check two things. A damaged survivor stays in the tribe and answers a later CallForTribe. A mob taken to exactly zero is removed, after the call has gone out.